Loading a saved game does not reliably put the shops back the way they were saved. If stores already exist in the current session, the saved stores are added alongside them instead of replacing them, so stock can come back wrong after a reload: items bought since the save stay sold out, and the saved restock day may not take effect. Loading should make the in-memory stores exactly what the save file holds, with the saved stock, item traits and last restock day, and money should round-trip with them.

Today the store loader reads an int count from the stream and then, for each entry, passes the result of LoadStore to AddStore. Nothing clears the stores collection first. On a fresh game that does no harm, but on a reload the collection already holds live stores with the same keys, and the saved ones are handed to AddStore on top of them. I haven't confirmed what AddStore does when a key is already present. It probably keeps the existing store or does some other registration work, and either way what GetStore returns after loading can be the stale live store rather than the loaded one. That is the bug.

The fix I want is to clear stores right after reading the count and add each loaded store straight into the collection instead of going through AddStore. Load means "replace with the file's contents", so I don't want whatever merging or bookkeeping AddStore does for stores met during play to interfere. An empty save, a 4-byte zero count, then leaves no stores at all, and that is correct for a new game. I should still check whether anything else relies on side effects of AddStore during a load.

The test needs to pin this behaviour down. It starts from an empty load and sets the game time to day 6. It creates a store holding three swords that carry a trait, lets the host step, and sets money to 123.5. Then it saves stores and currency into one file. After that it mutates everything: stock to zero, money to zero, time forward three days. It loads in the same order. GetStore on the original key must return a different instance from the live one, with a single stock entry whose sword has the right name key, quality and trait and a count of 3. LastRestockedDay must be 6, and money must be back to 123.5. Writing both systems to one stream also checks that they read back in order without consuming each other's bytes.